The errors these component wrappers raise carry the unclear names GKa and Bqa. Anyone calling the wrappers, such as Sv, SB, SP, Wh, Wx or Rp, has to catch or log types whose names say nothing about what went wrong. The wanted outcome is one consistent, readable pair of names across every wrapper: ComponentException for a failure inside the underlying component and ComponentWrapperException for the error the wrapper passes on to its callers. Nothing else about behaviour should change. Callers should be able to tell these errors apart and handle them by name.

Every wrapper method in this file follows the same shape. It calls one method on the held `component`, catches GKa, and throws a new Bqa built from the caught exception. This covers the string setters like K, G and s, the int setter Sd, and SetConnectionString, LoadResponse, SetQbxmlVersion, Config, Add, Get, Update and the two-argument l(name, value). Near the top, a block resets several properties to empty strings (pp, ps, pH) and catches GKa with an empty handler, so any failure during that reset is silently dropped.

The problem is only one of naming. GKa is the error the component itself raises, and Bqa is the error the wrapper passes on. Neither name tells a caller what it is catching. The project already has readable public names such as SetConnectionString and LoadResponse, so these two types stand out. Code written against the wrappers has to use these opaque names in its catch clauses.

I want to rename the types themselves rather than add a second name next to the old one. A derived class or a using-alias would keep GKa and Bqa alive in every catch clause and leave two names for the same thing. A straight rename to ComponentException and ComponentWrapperException gives one meaning per name. It also keeps the existing constructor call shape, where the wrapper exception is built from the component exception, so each site only changes its type names. The declarations of the two types probably live in their own files, and they need the same rename.

The semantics must not move. Each catch still catches only the component's own exception type, so any other exception a component call throws still propagates unwrapped. The reset block in this file and the matching constructors in the other wrappers must keep their empty handlers. A failure while applying defaults, such as GGG's chain of calls including SetConnectionString("") and y(0), should stay silent and not start throwing. The order of the calls in those blocks stays as it is. The value-returning cases, Config through Sk here and in the other wrapper, still return the component's result directly inside the try.

This touches more than this file. At least three other wrappers in the same namespace use the same catch-and-wrap pattern. These are the one around `client` with its indexed GKK setters, GGG around GPM, and the one around `inner`. All of them have to switch in the same change, or the build breaks on the old names. Any caller code, sample, or documentation that catches GKa or Bqa by name also needs a look. I need to check for leftover references, including catch clauses in code that is not part of these wrappers.

A test should make a component call fail through a wrapper method, for example Sv or SB. It should check that the caller receives a ComponentWrapperException, and probably that its inner exception is the original ComponentException; the existing Bqa constructor suggests that, but I need to confirm it. A second test should construct a wrapper whose default-setting calls fail and check that construction still completes without throwing. A third test should check that an exception of some other type passes through without being wrapped.